While the character's shadow overlaps a round track's centre point, the snap onto the track restarts on every frame. The tween never settles and keeps jittering. The snap should fire once when the shadow comes over the centre, and be able to fire again after the shadow leaves and returns.

Today `Update` in `RoudTrack_Y` checks whether the track centre (`RoudTruck_position_x`, `RoudTruck_position_y`) lies inside the shadow box. That box is built from `TgColl`'s character position plus and minus `Shadow_x` and `Shadow_y`. Whenever the check passes, it calls `RoundTruckCore()`. The check stays true for every frame the box covers the centre, so the snap tween restarts each frame instead of running to completion. I don't want to change the overlap test itself. The problem is only that nothing remembers whether we have already snapped during this overlap.

I'll add a public `Snapped` flag so this works as edge detection. On overlap, `RoundTruckCore()` is called only when `Snapped` is false, and then the flag is set. When there is no overlap, the flag is cleared, so leaving and coming back snaps again. The sibling `RoudTrack` class has the same loop and needs the identical fix. A test should pin down that `RoundTruckCore` runs exactly once across consecutive overlapping frames and runs again after one frame without overlap. The frame-name checks on the sprite below the test stay as they are.